The inventory report actions in this controller use cryptic local names such as `d` and `rs`. The Excel action also keeps a `listagem` variable that is assigned and never read. This makes the code harder to follow. The names should say what the values hold, and the unused result should go, with no change to what the actions return or write.

The JSON action fetches the inventory data through `ViewsBusiness().ObterDadosRelatorioInventario` into `d` and wraps it in a `JsonResult` called `rs`. It then raises `MaxJsonLength` to `Int32.MaxValue` so large payloads don't exceed the serializer's default limit. I'll rename these to `dados` and `resultado`, which fits the Portuguese naming used elsewhere. The length override and the return stay exactly as they are. In the Excel action, `ObterDadosRelatorioInventarioExcel` writes the workbook straight to `Response`. Its return value goes into `listagem`, which nothing reads. I'll call the method as a plain statement and keep the call itself, because its side effect on the response is the whole point. The action still returns `InventarioCliente()` afterwards.

This is a pure readability cleanup, matching similar renames in the sibling controllers. No other code depends on local names. A check should confirm two things. The JSON action still serializes a large payload without hitting the length limit. The Excel action still writes the workbook to the response before returning the inventory view.